The registry monitor misses persistence writes. When a program sets a value such as a Run entry or AppInit_DLLs, the rules only see the parent key path, so they never match. Failures in the registry event handlers also vanish without a trace, and looking up the path of the process that made a change leaks process handles. Value writes should be caught, errors logged, and handles released.

Right now the RegistrySetValue handler passes only data.KeyName to HandleEventAsync. A value write reports its key and its value name separately, so the path the rules read ends at the key, such as the Run key, and leaves out the entry name. Rules that match on the full path of a value like AppInit_DLLs therefore never fire. I plan to join the value name onto the key with a backslash for writes only. Creates keep using just the key name, because a create has no value. Some value names may be empty, probably the default value, which leaves a trailing backslash. I should check that the rules still match in that case. Both handlers call HandleEventAsync and discard the task that comes back, so any exception inside it is lost. I'll attach a continuation that runs only on fault and logs through _logger, the same approach the event correlator is taking for its chain evaluation.

Further down, the lookup of a file path through Process.GetProcessById never disposes the Process object, so every alert leaks a handle. I'll wrap it in a using declaration inside the existing try. The empty catch stays, because the process may already have exited. A test should raise a set-value event for a Run key and check that the path passed to the rules ends with the value name. It should also check that a faulting handler gets logged instead of being swallowed.